On this form the contract total is wrong. The amount shown in the total cell (three rows from the bottom, column 2) does not add up the entered contract amounts. It reads a block of rows and a column that do not match where this sheet keeps its item rows and amount values. The total should equal the sum of the amounts actually entered, both when the form loads and as the user edits.

The total is computed in two places with the same loop. One is the load path's else branch and the other is fpSpread1_EditChange. Each sums TS_DataConvert.GetDecimalFromCellText over column 7 for rows 9 through RowCount - 4, then writes the result to Cells[RowCount - 3, 2]. That range fits a sheet whose items start at row 9 with the amount in column 7. The test for the outbound application form fills exactly that, and the sibling form's InsertItemRow offset is changing alongside. This sheet is probably laid out differently. Its item block starts at row 14, the amount sits in column 9, and the item block ends at RowCount - 6, leaving more footer rows below. So the loop picks up header or unrelated cells and misses the real amounts.

I will keep the write target at RowCount - 3, column 2 as it is. I will change only the bounds and the column, in both methods together so load and edit agree. A single shared helper would be tidier, but matching the existing style keeps the change small. A test should type amounts into a couple of item rows in column 9 and check the total cell after each edit. It should also confirm that text in the footer rows or rows above 14 does not leak into the sum.